The timesheet and common helper classes contain only static members, yet nothing stops code from creating instances of them. Calling their per-task and cloning helpers also reads awkwardly. Make these helpers static-only, and let callers invoke the task-level helpers directly on the task or object they act on.

TimesheetDateHelper is declared as a plain internal class, but every member I work with is static, GetAvailableHoursForTheDay among them. CommonHelper has the same problem, and it even carries an empty public constructor. Instantiating either class serves no purpose. I want both declared static. That lets me add `this` to GetAvailableHoursForTheDay, AreTimesheetTasksEqual and DeepClone, because C# only allows extension methods inside non-generic static classes. Making the classes static also removes the need for CommonHelper's constructor.

Existing calls that pass the task as an argument still compile, so nothing has to change at the call sites. Anything that instantiates these classes or inherits from them breaks, though, and I still need to search the project for such uses. The new hours converter calls GetTimeStringFromDecimal and GetDecimalFromTimeString statically, so it is unaffected. A test should confirm that activityTask.GetAvailableHoursForTheDay() returns the same result as the static call, and that Guard.ArgumentNotNull still rejects a null task.